Paging through a category's product list freezes the app: fetching the next page blocks the UI thread until the network call returns. Loading more products should keep the interface responsive, and a second page request should not be fired while one is still loading.

Right now GetNextPageOfData sets IsRefreshing, calls Initialize, and clears the flag. Initialize wraps Services.BLL.GetListProductForCategorie in Task.Run and then reads .Result. That blocks the calling thread, which is probably the UI thread, for the whole request. Task.Run keeps it from deadlocking even if the service continues on a captured context. Since the service already returns a Task, the wrapper adds nothing. I want Initialize to become async Task and await the call directly. GetNextPageOfData then becomes async void, because it is an event-style entry point, and awaits it.

Once the wait no longer blocks, a scroll trigger can fire again before the load finishes. So I return early when IsRefreshing is already set. That stops pages from being requested twice or PageIndex from advancing out of order. Other callers of Initialize still need to be checked and updated to await the returned Task. The related constructor elsewhere that did Task.Run plus Wait gets the same treatment. A test should confirm that repeated next-page requests don't duplicate items and that the app keeps responding while loading.